Several markup edits go wrong once more than one item is on the page. Changing an item's text from the tool window when another item was drawn after it damages that later item. For a shape, the width buttons in the tool window can be missing. Moving a bubble's pointer in the adjustments window can leave the bubble open. Dragging the resize grip quickly resizes by more than the mouse moved. A rotated rotatable rectangle shows unturned on screen but turned in the saved image. Each of these should behave as expected and be covered by tests.

The text edit in FormTextInput reads the current item's bounds from mPaths(currentitem). It then measures mText(mCount) and assigns a new path to mPaths(mCount). That only works when the edited item is also the last one drawn. With a rectangle drawn after the text, the edit measures the wrong string and replaces the rectangle's path. The fix is to use currentitem in both places. The test draws a rectangle after the text item and edits the text through frmresize.ButtonText. It then checks that the text is "Lot 8", that the text item's X is still 150, and that item 2's bounds are still 300, 300, 180, 180.

The width buttons take their visibility from a shared condition, but Button9 copies Button3.Visible. Reading Visible on a control whose form is not shown yet probably returns false, so Button9 can stay hidden for a shape. I'll evaluate the same text/image/curved-text condition for Button9 directly. The shape test will assert that both Button3 and Button9 are visible after selecting the shape.

Resize grip: the mouse-move handler calls frmresize.movemarkups before it stores the new gripstart. Moving the markup repaints the picture box, and a repaint can let the next mouse move run while the first one is still inside movemarkups. That nested move still sees the old gripstart, so the same distance is counted twice. I could add a re-entrancy guard, but that would drop the nested move. Storing gripstart before the call lets each move use only its own delta. The test raises OnMouseDown and OnMouseMove on frmImage.PanelResize, which needs the Raise helper to accept an optional target control that defaults to pb. A paint handler fires one nested move, and a flag keeps it from firing again. The cursor goes from 500 to 510 and then 520, so the grip moves 20 screen pixels, which is 60 page pixels at ratio 3. The width should grow from 180 to exactly 240, and the test checks that the nested move really happened.

The bubble case asks for a newly drawn outline to store 1 in mArray(mCount, 15). I read that slot as probably marking the path as closed, but that still needs a look. The test opens the adjustments window and calls OnActivated on frmAdj through reflection, because Mono without a window manager does not activate it on a click. It then presses Button12x and expects three things: the pointer point at index 3 moves up, the path still has 8 points, and the last point still has the 0x80 close flag.

Rotation: savemarkup turns shape kind 4 by mArray(i, 2) degrees with its bounds' top-left kept in place, but the on-screen paint for outlines does not. In the outline paint branch I'll rotate a rectangle of the path's bounds to find the offset, then translate and rotate the graphics the same way. This mirrors savemarkup instead of adding a second rule for where the shape lands.

The rotation test draws a filled rotatable 30,30 to 90,50 and turns it by 90 through FormRotation. It paints into a bitmap and checks that pixel 40,80 is black and 80,40 is white, since the turned shape is 20 wide and 60 high on screen. It then runs savemarkup and checks the same pattern at page scale, with 120,240 black and 240,120 white.